When a pick order in a warehouse with bins is saved through the process workflow and then posted, a batch that was already saved has its bin quantity added again. The bin allocation ends up doubled, and the issue takes more stock from the bin than was picked. A re-saved batch should keep the quantity the user picked.

Right now, when a bin entry comes in for a batch, the code looks for an existing bin allocation on the pick with the same U_BinAbsEntry and U_SnAndBnLine (the picked-row reference). If one exists, it adds the new qty to U_Quantity. The comment says this is meant to sum repeated batches into one allocation. The trouble is the process workflow: its interim save already writes the bin row, and posting the same document replays it, so the amount gets counted twice. The picked row itself takes the quantity as it is, so the bin row should do the same. Setting U_Quantity to qty brings the two into line.

I'll reword the comment so it explains this. One edge case needs a look: two distinct entries that share both bin and picked row would now overwrite each other instead of summing. Since the match includes the picked-row reference, that probably shouldn't happen. A test should run the scanner-and-processworkflow chain in a bin-activated warehouse, then post, and assert that the issued and bin quantities equal the picked ones, not double them. It should also check that an ERP refusal, for example when the bin stock has been taken in the meantime, reaches the client as an error.